When a test arranges an answer to a dialog and that dialog never opens, for example because the test fails first, the background xdotool waiter keeps running. It can later find a matching window in another test and press keys into it, which makes failures spread and hard to trace. Waiters should end together with the test environment that started them. Launching the GetFTP programs under Mono should also work the same way in every test. The filter test should also check the state of the second filter field after a download run.

Today `Umgebung.Antworte` is a shared function. It starts an `sh` loop that polls xdotool until a window whose title matches the pattern appears, then focuses it and sends the keys. Nothing keeps a reference to that process except the caller's local variable, and most callers ignore the result. If the click never opens the dialog, the loop polls forever and outlives the `Using u As New Umgebung` block, so it can act on a window from a later test. Separately, `Konsole` in this test class builds its own `ProcessStartInfo("mono", ...)` from `AppDomain.CurrentDomain.BaseDirectory`. The other test class now needs the same launch for GetFTP.exe.

I am making `Antworte` an instance method that adds each started process to a list on the `Umgebung`. `Dispose` then kills every one that has not exited, before it stops the FTP server. That ties the waiter's lifetime to the environment that asked for it, and no caller has to remember to clean up. Killing only those with `Not HasExited` avoids touching processes that have already finished after pressing their keys. Every call site moves from `Umgebung.Antworte` to `u.Antworte`: the two here in `KeineDateien`-style checks, and several in the other tests. The launch code moves into a shared `Umgebung.Starte(programm)`, and `Konsole` becomes a call to it.

In the filter test, after running ButtonDownload with filters "a" and "ab", I also want to assert that `TextBoxFilter2` is empty, next to the existing count and file-name checks. That pins down what the form does with that field after a run.